A user who creates a phone call, a waybill, an invoice or an opportunity cannot find it again through search by a word it contains, even though they own it. Contacts, tickets and other types are found, so these four behave differently from the rest. Each of these records should come back as the single hit when its owner searches for a word in it (a caller name, a special instruction, an invoice number, an opportunity name). This matters because search is how users reach their own records, and these are everyday ones.

Today the background indexing loop walks a fixed list of result types. That list includes Phone, Opportunity and Waybill but not Invoice. It also names several types that the index service factory probably does not serve, such as Config, Uploaded, Order, IM, AccountTrans, SVNFile and the ER_ ones. So invoices are probably never indexed at all. I will align the list with the types the factory does serve: Category, Company, Project, Invoice, Roster, RosterMember, Scan and BulkEmail replace the stale entries, with a comment saying where the list comes from.

For the other three, the types are indexed, but the field-info dictionaries do not seem to cover the names that the index services write. WaybillIndexService writes the WaybillIndexField names. OpportunityIndexService writes the ExtensionDef.Field names. InvoiceIndexService writes the IndexFieldName names. PhoneIndexService writes plain property names such as CallerName, StartTime and Data, while the search reads "f"-prefixed names and the shared FieldNames. Where a field has no entry, it is probably not indexed the way the search expects. If the id is analyzed or the access list is missing, a permission-filtered search for the owner finds nothing.

I could patch each dictionary by hand, but four of them need the same rules. The id and the date fields are single exact terms, and the dates are typed as dates. The permission list and the full search text are indexed but not stored. Everything else is stored, analyzed text. So I will put one helper in IndexUtils that takes a mapping from the name written to the name read, plus the date names. For the three types whose written and read names are the same, a second helper reads the constants class by reflection and maps each name to itself. It has to cope with ExtensionDef.Field, whose members are FieldName objects and not strings, and with duplicate values, hence Distinct. Phone needs an explicit map: "f" plus the name for most fields, then the odd ones (StartTime to fStartDate, Duration to fLength, PhoneStatus to fStatus) and the shared names for id, create and change time, permission and data. These entries are added after the existing entries, so they override any that share a key. I still need to check that none of those collisions change settings that other searches rely on.

The test should create one record of each type through the paths users take. Phone, waybill and invoice go through the HTTP API. The opportunity goes through IOpportunityService, because that path needs the user id in ContextHeader. I set the header inside Task.Run so it does not leak into the test thread. Each record needs its lookups to exist first: currency, invoice term, waybill status, service and package types, phone stage, and the opportunity stage and type. The service, package and stage types have no DAO here, so I save them through an NHibernate session.

Each record carries the same unique word. For every type, the test asserts that the owner's search for that word returns exactly one result, and that its id is the created record's id.